Several client-data paths in this component misbehave. A legacy archive whose birth date cannot be parsed makes the extraction throw instead of treating the date as unknown. When loading the legacy demographics into the database fails, extraction still reports success. A post URL containing a query string (for example with "&") breaks building the SCL file on export. Updating a client writes insurance, physician and referral into the wrong Alpha columns, with physician and referral swapped, so the data does not round-trip. All four should behave consistently and fail visibly when they fail.

Four separate faults sit in this file, and I want to fix each where it starts rather than around it. The first is in the legacy demographics reader. It defaults the birth date to 9999-12-12, which later exports as "0000-00-00", and only skips parsing when the raw attribute starts with "00". Anything else goes through GetDateTimeFromLegacy and then DateTime.ParseExact with "yyyy-MM-dd HH:mm:ss". The existing comment already admits that GetDateTimeFromLegacy returns "0000-00-00 00:00:00" for input it cannot parse, and that ParseExact throws on that value. So a malformed date aborts the whole extraction.

My fix for the birth date is to call GetDateTimeFromLegacy once, keep the result, and treat a result starting with "0000" as unknown, just like a raw value starting with "00". ParseExact then runs only on a real date. I considered wrapping ParseExact in a try/catch, but the helper already signals failure with a sentinel value. Checking for that sentinel is clearer than catching the exception and reuses the 9999 convention the export already understands. Edge cases: a raw value starting with "00" is still caught by the first test, a valid date parses as before, and anything the helper rejects falls to 9999-12-12. The legacy test builder should take a birth date argument so a test can pass something unparsable and assert that extraction completes and exports the unknown date.

The second fault follows right after. The extraction saves the filled template and calls FillDBFromXmlFile, ignoring what it returns. That method returns an int, and a negative value probably means the load failed; I still need to confirm that against its body. Either way, extraction currently carries on as if the client had been loaded. I will throw when the result is below zero so the caller's existing error handling sees the failure. That turns a silent partial state into an explicit one, so I should check the callers to make sure an exception from here is what they expect.

Third, the SCL template is built with string.Format, dropping the locale and postURL values straight into single-quoted attributes, and then loaded with LoadXml. A post URL such as "...upload?site=1&user=2" contains a bare "&", which is not well-formed XML, so LoadXml throws. A single quote or "<" would break it the same way. I will escape both values with SecurityElement.Escape before formatting, which handles "&", "<", ">" and both kinds of quote, so the single-quoted template holds. I chose this over rebuilding the template with SetAttribute because it keeps the surrounding code unchanged. The parser decodes the entities again, so the attribute value ends up exactly what was configured.

Fourth is the client update statement. It writes ins1 to Alpha 3, ins2 to Alpha 4, the referral to Alpha 5 and the physician to Alpha 6. My understanding is that import and export keep insurance 1 and 2 and physician and referral in Alpha 1 to 4, so I need to confirm that mapping against their code. I will change the statement to Alpha 1 to 4, with the physician in Alpha 3 and the referral in Alpha 4. Because OleDb parameters are positional, the prms array has to be reordered to match, not just renamed. I will also update the comment so it no longer describes the old mapping.

For tests, an export whose postURL carries a query string should keep the value exactly in the pending file. Since the Tools instance caches the post URL, the test setup needs to reset _postURL alongside _legacyParentCoID and _locale. Other tests should cover an unparsable legacy birth date and, ideally, an update followed by an export, showing physician and referral land back in their own fields.